The drawing canvas offers no quick way to repeat the last command. In most CAD tools, pressing Enter or right-clicking on an empty prompt re-runs it, but here nothing happens. Holding Shift also does nothing to temporarily toggle ortho while drawing. Both are standard CAD habits, and without them users have to retype commands and switch ortho on and off by hand.

Right now the MainWindow constructor wires GaW's PointPicked, EnterRequested and GripClicked to the events object, and the window's key handling covers only shortcuts, F-keys, the command line's Enter/Escape/history keys, tooltips and text input. No handler listens for a repeat request, and the canvas never learns whether Shift is held. I'll subscribe GaW.RepeatRequested to an OnRepeatLastCommand handler on the window. The window seems the natural owner, because it probably has to look at the command history and the active command. For Shift, I'll add tunnel-phase KeyDown and KeyUp handlers that forward to events.OnKeyDown and events.OnKeyUp. I'll pass handledEventsToo as true, as the tooltip handlers do, so a key already consumed by CommandLine_KeyDown still updates the Shift state.

Repeating needs to know the last command that finished. In the other constructor block I'll also subscribe OnCommandStateChanged and OnCommandFinished to fVW.ActiveCommandChanged. Edge cases: a repeat with no command run yet should do nothing, and a Shift release that happens while focus is in the command line must still clear the override, or ortho stays flipped. Tests should pin down that repeat re-runs the last finished command and that ortho flips only while Shift is held.